This controller strategy file, whose namespace is already Desktop.Converter.UI.Backend.Common.ControllerStrategies, still imports namespaces under the old Siemens.Sizer prefix. Projects are moving to the unprefixed Desktop and Shared namespaces, so these stale imports stop resolving and the file no longer compiles. It needs to build against the renamed namespaces.

The file imports eight project namespaces, and every one starts with Siemens.Sizer. It uses the Desktop controller and observer infrastructure, plus Shared Axis adapters and factories, common infrastructure and change listeners, and Converter application services and adapter interfaces. Its own file-scoped namespace already has no prefix. The referenced projects are being renamed to bare Desktop and Shared roots, so the old usings will likely stop resolving. I'll drop the prefix from each using and keep the rest of every path as it is. I won't add aliases or global usings, because sibling strategy files follow the same one-for-one pattern, and keeping them alike keeps the rename easy to review.

The risk is a type that moved to a different namespace, not just lost its prefix. In the DCLink controller, notification constants and ValidationResult members changed names, so I need to check every type this strategy uses against the renamed namespaces. Some sibling files, such as the Cable ones, still declare Siemens.Sizer namespaces and need to be converted as well. A clean build of the solution is the real test. After that, a quick run of the converter controller tests should show that the strategy still resolves the same adapters.